The online test marks page, like several other pages in the project, calls `.ToString()` on values that are already strings, mostly the `SelectedValue` of drop-down lists. This adds noise to already long handlers and makes careful readers wonder whether a conversion is actually needed. The page also mixes both forms: some lines read `ddlBranch.SelectedValue` directly and others append `.ToString()`. The goal is to remove the redundant calls so the code reads consistently and plainly. Everything the page sends to the stored procedures must stay exactly the same, including values, types and error behaviour.

Throughout this page, the handlers that fill the class, teacher, class-group, unit and subject lists, and the one that binds `GridMarksEnrty`, read drop-down selections as `ddlX.SelectedValue.ToString()`. `SelectedValue` on a list control is already a `string`, so the extra call returns the same instance. The pattern is inconsistent even inside one method: the student-binding block reads `Convert.ToInt32(ddlBranch.SelectedValue)` directly, and the lines right below it append `.ToString()` to `ddlClass`, `ddlSubject` and `ddlUnit`. There is no defect to fix. The cost is readability and the doubt it creates about whether a conversion is intended.

The plan is to drop `.ToString()` wherever it is applied to a `SelectedValue`. That covers the emptiness checks on `ddlTeacher` and `ddlClass`, the `Convert.ToInt32` arguments for branch, teacher, class group, unit and subject, and the `IndexOf('-')` / `Substring` calls that split the "ClassID-SectionID" value. I am not touching `Session["FY"].ToString()` or `Session["UserType"].ToString()`. Session entries are typed as `object`, so there the call really converts, and removing it would change what goes into the hashtable. The same split applies in the other pages I am tidying. `TextBox.Text.ToString().Trim()` becomes `Text.Trim()` and `Label.Text.ToString()` becomes `Text`, because those properties are strings as well.

I considered going further, for example caching `ddlClass.SelectedValue` in a local before splitting it, or factoring the class/section parsing into a helper, since that same three-line block appears in several handlers. I am leaving both for now. The point here is a mechanical cleanup that anyone can check line by line for equivalence. Restructuring the parsing would widen the review and could alter the exception paths the comments describe.

On edge cases, I want to be sure nothing moves. `Convert.ToInt32` still gets a string argument, so it resolves to the same overload. A non-numeric value still throws a `FormatException` into the same `try` blocks. A class value without a hyphen still makes `IndexOf` return -1, and `Substring(0, -1)` still throws, so the subject list keeps its old items exactly as the comment says. The `!= ""` guards compare the same string as before. `htIn.Add("BranchID", ddlBranch.SelectedValue)` in the class-binding method still passes a string, while the other handlers still pass an `int`. That difference was already there and I am deliberately not reconciling it, because the stored procedure's expectations would need a look first.

Beyond this page, the same cleanup goes through the payroll wizard, the exam unit page, the class master page and others. Those edits include query-string concatenation in `Response.Redirect`, where dropping `.ToString()` on a string operand changes nothing in the resulting URL. I should search the solution for `SelectedValue.ToString()` and `Text.ToString()` to catch any remaining cases. Each hit needs checking that the receiver really is a string property and not an `object` such as a `Session` or `ViewState` entry.

A test should confirm that behaviour is identical, not new. The build must succeed. For a chosen branch, teacher, class "12-3", group, unit and subject, the hashtables passed to `USP_masterBindData` and `USP_tblExamMarksEntry` should hold the same keys, values and value types as before. A class value without a hyphen or a non-numeric unit should still leave the dependent list unchanged instead of producing a different error.